Shutting down the remoting client does not reliably leave it disconnected. The background connection monitor can still be running after teardown and register the IPC channel again, leaving a stale channel behind. The channel also accepts the full range of deserializable types, although the service only calls back with plain values such as the monitoring text. Closing should leave no channel registered, and the channel should accept only what those callbacks need.

EstablishConnection creates the monitor thread as a local variable, resets _exitThreadEvent and starts it, so nothing can wait on that thread later. The teardown method sets _exitThreadEvent, calls Application.DoEvents and then unregisters the channel. MonitorConnection registers a channel whenever it finds channel null. If the thread is in the middle of an iteration when the event is set, it can register the channel after teardown has unregistered it. I'll keep the thread in a field and join it after signalling the exit event and before unregistering. Once the thread has ended, it cannot register anything. I could guard the channel with a lock instead, but that only orders the two steps; it does not stop the monitor from running again. The null check covers teardown being called before EstablishConnection. Join blocks the calling UI thread, so I still need to check whether MonitorConnection ever marshals back to the UI thread. If it does, that call would deadlock.

While I'm in this code, the channel setup sets TypeFilterLevel.Full in two places: on the BinaryServerFormatterSinkProvider and in the "typeFilterLevel" channel property. Both have to drop to Low together, or one would still allow full deserialization. A test should check that after teardown no channel with this name remains in ChannelServices.RegisteredChannels. It should also check that a monitoring-text callback from the service still arrives at the Low level.